In the meter view's constructor, the local that builds the powers of ten has the cryptic name `vpwr`. That makes the overflow-bound setup harder to read than it needs to be. It should get a plain, descriptive name, and the computed bounds must stay exactly as they are.

The constructor stores FractionDigitsNum and SeparatorChar. It then computes two powers of ten with one reused long local, `vpwr`. The first loop multiplies by 10 IntegerPartLen times to get IntegerDigits10Pow, which the comment calls the overflow bound for the whole part (5 digits gives 100000). The local is then reset to 1, and a second loop over FractionPartLen gives FractionDigits10Pow. The logic is fine, but the meaning of `vpwr` is unclear, and a reader has to work out that it is just an accumulating power. I will rename it to `power` everywhere in this constructor.

I considered pulling the repeated loop into a small helper. That is a larger change than a rename, and renaming alone keeps the arithmetic, the byte loop counters and the reset to 1 exactly as they are. Since only a local changes, nothing outside the constructor should be affected. A test that checks IntegerDigits10Pow and FractionDigits10Pow for a few lengths, including 0, should still pass unchanged.